The memory-book shelf has tests for its other paths, but nothing covers loading a saved book back. Today no test checks that a player who has seen the multi unlock cut can go guild → multi → the multi quest → Natsu, get the bookshelf in load mode, and choose a saved book. That choice should make the book Natsu's current build and put Natsu in the party with it. Loading is how players get back builds they saved, so a silent break there would cost them their work. The wanted outcome is a Player-driven test that holds this whole flow in place.

The test file has Player-driven classes such as MoreJobsTests. They drive screens through Play.ToGuild, Play.Do and Gm.CURRENT_SCREENs, and they assert on which screens are open. Nothing there exercises the load half of memory books. Choosing a book on the shelf in load mode runs LoadSelect → ReturnBookShelf and should swap the build, but that is untested. I'm adding a new class rather than growing MoreJobsTests, because this is a separate feature.

To avoid playing through a save, I build the state directly. I take the single playable character's PlayerData and make a MemoryLacryma in slot 0 with a UID from GetMemoryLacrymaUid. I copy the current MagicList and AbilityIds into it, the way the shelf's MemorySave probably does. Then I remove the first magic from currentLacryma so the live build differs from the book. A no-op load could then no longer pass on equal contents, and it would also fail the reference check. That is why I assert with Assert.Same(book, pd.currentLacryma) instead of comparing fields.

The multi path needs the unlock cut, so I add CHAPTER_1_NATSU_01 to archiverecord.eCLREARCUTIDs. Then I close and reopen the guild screen and run the program, so the unlock is picked up. Info popups can stack on arrival, so I close them in a bounded loop of up to five. I pick the multi quest by its DungeonIconManager at localPosition.y == -100. That is fragile, and it should probably be checked against the layout. A tutorial help page may cover the shelf the first time, so I close it only if ESCREEN.TUTORIAL is open.

The test should pin down four things. The shelf is the topmost screen before the choice. After submit, the bookshelf is gone from CURRENT_SCREENs. The book object itself is now currentLacryma. And CharaSelectManager._selectedCharaDatas holds a character whose current build is that book. Production code stays untouched, so if the flow doesn't behave this way the test shows the bug and doesn't hide it.